Tidy up the page-handling code in the book designer. It is cluttered with temporary locals and redundant casts that make it harder to read and maintain. Rewrite these spots more directly, with no change to how pages, backgrounds, thumbnails or undo behave.

SetBackgroundColorPageAt checks that pageIdx lies between 0 and PageDatas.GetPageCount() minus one. It then fetches the PageData into a local pd only to set BackColor, and never uses pd again. I can set BackColor directly on the result of GetPageData(pageIdx). That keeps the same bounds check and the same single write. It also leaves the canvas background update, which skips CanvasAreaX, and the thumbnail refresh exactly as they are. PageData is probably a class, since the original code relied on mutating pd taking effect. If it were a struct, setting a property on a method's return value would not compile, so the build itself confirms this.

The same cleanup runs through the spread and page-swap code. There, (int)CurrentPageIdx casts are dropped, which depends on CurrentPageIdx already being an int. The build confirms that too, and the integer division by 2 behaves the same. A test should check that a background change still updates PageData, the canvas and the thumbnail state, and that out-of-range indexes are still ignored.